In the UI script that keeps a RectTransform positioned over a world object, the local names in the positioning code are hard to follow. WorldObject_ScreenPosition actually holds a viewport point, and WorldObject_ScreenPosition2 holds a canvas-space position. The names should say what each value really is, so the viewport-to-canvas mapping reads clearly. Positioning behaviour must not change.

The code calls Camera.main.WorldToViewportPoint on targetGo's position and stores the result in WorldObject_ScreenPosition. That value is a viewport coordinate in 0..1, not a screen position, so the name is misleading. It then maps that point onto the canvas by multiplying each axis by CanvasRect.sizeDelta and subtracting half the size. The result goes into WorldObject_ScreenPosition2, which adds deviationPosition and is assigned to rt.anchoredPosition. The existing comment already describes this as a mapping onto canvas coordinates centred at 0, so the names are what misleads.

I'll rename the first local to viewportPosition and the second to canvasPosition and leave the arithmetic, the deviation offset and the assignment alone. That matches the cleanup under way in nearby code, which swaps vague locals for names like uniqueId and hitPower. I won't reshape the expression or pull it into a helper, because this should stay a pure rename. Both are method locals, so nothing outside this method depends on them. A test, if any, would check that for a known viewport point such as x 0.75 on an 800-wide canvas, anchoredPosition comes out as 200 plus the deviation, the same as before.